The authorization services no longer compile against the updated configuration and user-group libraries. Inside the authorization namespace, `Extension` no longer resolves to the configuration extension type, and the extension-role lookup result has a renamed field. The build must pass again while password-reset mail keeps its role handling.

In ResetEmailService, the role is read from the tuple that `_userGroupRolesService.GetExtensionRole(ext)` returns, using the member `roleId`. It is then compared with the `system_owners` and `system_admins` constants. That member is now named `role`, so I read it by the new name. I still need to check that it holds the same role id string, or the owner and admin comparisons would quietly stop matching. A test that sends reset mail for an owner, an admin and a plain user should pin that down.

The wider problem is `Extension`. This file, like its siblings, sits in the file-scoped namespace `_BRIVOLIA.Authorization`, and a namespace `_BRIVOLIA.Extension` is now reachable. Name lookup searches the enclosing namespaces before the compilation-unit usings, so `Extension` probably binds to that namespace instead of `SOLLAVEX.Configuration.Extension`. Qualifying every use would be noisy. A single alias inside the namespace declaration wins at the innermost level, so I add `using Extension = SOLLAVEX.Configuration.Extension;` after the namespace line in each file that uses the type. The neighbouring API shifts, such as the device capability enum and the password validation calls, get fixed alongside.